When the PDF conversion fails, the tool still exits with code 0, and the failure appears only in the trace output. Scripts and callers that check the exit status cannot detect the failure. A failed conversion should print a short message naming the input and produce a distinct non-zero exit code.

Right now the loop calls converter.Convert with the input, output, password, resolution, quality, thread settings and annotations, and ignores its result. Control then reaches Service.FinalizeIdrs() and returns 0. The existing comment already says this: a failure reported by Convert still yields 0, and the only trace of it is in the trace output. Convert probably returns a bool for success, so I can check that value directly. I don't need to turn the failure into an exception for the catch blocks to handle.

When Convert returns false, I'll print "conversion of <input> failed", call Service.FinalizeIdrs() so the service is still shut down, and return 3. Whether 3 collides with codes the catch handlers use still needs a check. I also need to update the comment next to the final return 0. A test should feed in an input that makes Convert fail and check for exit code 3 and the message. It should also confirm that a successful run still exits with 0.